Downloaded pictures are cached under a file name built from the URL's string hash code. That hash is not guaranteed to be stable across runtimes, so after a runtime change the cached file is no longer found and the picture is downloaded again. The same URL should always map to the same cache file name, in every run.

ImageLoad currently builds currentfilename from (int)picpath.GetHashCode(), then RectTool.RectExOther(picpath), then either the extension from Util.GetImageExtensionName or a fixed ".jpg" when no usable extension exists. The comment already admits the problem: String.GetHashCode may differ between runtimes, so the cache lookup misses. I want a hash that depends only on the URL's bytes. MD5 over the UTF-8 encoding of picpath is deterministic, and taking the first four bytes through BitConverter.ToInt32 keeps the name an int, the same shape as today's names.

Truncating to 32 bits carries the same kind of collision risk the current hash does, so nothing gets worse there. BitConverter follows machine endianness, but that is fixed per platform. Existing cached files under old names will be orphaned once, probably acceptable. Both branches need the same change, and the ".jpg" fallback stays. Creating an MD5 per call is a bit wasteful, and the instance is never disposed. Caching it, or wrapping it in using, might be worth a look. A test should check that a given URL yields an identical, fixed file name across calls.